The rasterizer's native interop calls go through single-letter `Module1` members such as `j`, `k`, `l`, `a` and `i`. Nobody can tell from a call site whether it closes a document, frees memory or reads metadata. That makes cleanup paths and the metadata lookup hard to review or change safely. Each call should say plainly what it does.

In this file, disposal calls `Module1.j` on the stream, `Module1.k` on the document and `Module1.l` on the owned buffer. The metadata lookup calls `Module1.a` three times with different meanings. It first queries a size with a null buffer and zero length, then allocates that many bytes through an overload also called `a`, then fills the buffer through the first `a` again. It frees the buffer with `Module1.i`. Having `a` mean both "get meta text" and "allocate" is the worst case, because overload resolution alone picks which one runs. I'm renaming these to ReleaseStream, CloseDocument, FreeBuffer, GetMetaText, GlobalAlloc and GlobalFree. The page list and page classes get the same treatment: GetPageCount, LoadPage, UnloadPage, GetPageHeight and GetPageWidth.

This is a rename only. The argument order, the null checks, the size-query-then-fill sequence and the free after `PtrToStringUni` all stay the same. I still need to check that every other caller of the old names is updated and that the `Module1` declarations map to the same native entry points. A test should open a document and read a metadata key to check the returned string. It should also check page count, width and height, then dispose everything without error.